Several scripts in the guide panel and related game objects have noisy code: fully qualified type names where a short name would do, a stray double semicolon, and clumsy negated comparisons and concatenations. It should read cleanly without any change in behavior.

In GuidePanel, the character-replace loop tests with a negated equality wrapped in extra parentheses and builds the result with "strTemp = strTemp + (x)". The coroutine ShowText spells out System.Collections.IEnumerator. FinalDot and BossCircle build their settings path with System.IO.Path.Combine and end the return with ";;". None of this is wrong, but it is harder to read than it needs to be. I'll rewrite the comparison as a plain != and use += for appending. The loop still builds a string one character at a time. Switching to string.Replace or a StringBuilder would be tidier, but I'm leaving that out to keep this a behavior-neutral cleanup.

Shortening the qualified names only compiles if each file has the matching using directive. GuidePanel needs System.Collections, and FinalDot and BossCircle need System.IO. I still need to check each file's header. A compile plus a quick check that the guide text types out and the settings path resolves is enough to confirm nothing changed.